The student form's code carries several pieces of noise that make it harder to read and maintain. Strings that are already strings get `.ToString()` called on them again: text box values before and after trimming, and SQL text passed to the database helper. The pinyin variable in the rename handler is declared empty and then assigned on the next line. The custom-sort handler calls its data table `sff`, a name that says nothing. The code should be tidied so it reads plainly, and the form should behave exactly as it does today.

The form has a few spots where values are converted to what they already are. In the rename handler, the new name's pinyin comes from `textBox15.Text.Trim().ToString()`. The grid refresh after the rename passes the same expression to `datagridview_rowupdata`. The quick search builds its LIKE clause from `textBox18.Text.ToString().Trim()`, twice. The delete loop builds each statement in `s` by concatenation and then hands `s.ToString()` to `DataClass.DBoperate.sqloperate`. In every case the value is already a string. A TextBox's `Text` is a string, and so is the result of `Trim()` and of string concatenation. The extra call returns the same instance, so it adds nothing but clutter.

Because these are all no-ops, I can drop them without changing what any query receives. The only case where `ToString()` on a reference could matter is a null value, where it would throw. A concatenated string is never null, though, and `Text` on a WinForms TextBox returns an empty string rather than null. So removing the call cannot turn an exception into silent behaviour or the reverse. The `sql_str` escaping around the search text and the pinyin stays exactly where it is. I'm only simplifying the argument inside it.

The pinyin variable is first declared as `string.Empty` and then overwritten by `CheckClass.inputcheck.Getpy2` on the very next line. Nothing reads it in between. Folding the two into a single initialised declaration keeps the meaning and removes a line that suggests the empty default matters. The variable is still used the same way afterward, wrapped in `sql_str` in the `student_base` update.

In the custom-sort handler, the table pulled from `datagridview_click.DataSource` is named `sff`. I want a name that says it's the grid's DataTable, and `dt` is the conventional one. The variable is local to that handler, so the rename has to cover every use there. That means the `as DataTable` assignment, the `Columns[2].ColumnName` lookup inside the `lie` array, the `DefaultView.Sort` assignment, and the reassignment back to `DataSource`. I should check nothing else in that method still refers to `sff`. The cast and the way `paixu_str` is built stay as they are, and so does the reset of the `paixu_lie` fields afterward.

I'm not touching the SQL construction itself. How the statements are assembled is a separate concern. Mixing a structural change into a readability pass would make it harder to review and harder to be sure the behaviour is unchanged. The same goes for the delete loop's mix of concatenated statements and the parameterised `foreach` over the other tables. That loop is left as is apart from the redundant calls.

For verification, there's no new logic to test, so the goal is to confirm nothing moved. Renaming a student should still update `student_base` with the same pinyin for the trimmed name and refresh the grid row. Typing in the search box should still filter on pinyin prefix or name substring. Deleting selected students should still clear each table. A custom sort through the paixu dialog should still order the grid by the chosen columns, including the type column at index 2, and clear the sort when nothing is chosen. A build confirms that no stray reference to `sff` remains.